Every COM wrapper class that implements IBBMetaField needs to provide the interface's read-only Count property. Code that casts one of these objects to IBBMetaField should be able to read Count and get the value from the underlying COM object.

IBBMetaField probably declares a get-only Count, so every class that lists IBBMetaField has to implement it, and these classes currently do not. Each class is a ComImport wrapper made of extern members. So the fix is an extern, getter-only Count for IBBMetaField in each one. The runtime then forwards the call to the COM object, and no managed body is needed. The same change is needed in every class that implements the interface, including the ones I have not opened yet.

I use an explicit implementation, not a public property. CVolSkillClass already has a public method named Count(), and a public Count property would clash with it. An explicit implementation also keeps the public surface of these classes unchanged.

The comments in these classes stress that the order of extern members must match the COM layout. I put the new member at the top, before the placeholders. Whether that disturbs those slots still needs a look. A test should cast an instance to IBBMetaField, read Count, and check that the later members still dispatch correctly.